Two runtime problems need fixing. Field paths under a single-character current field path are not made relative to it. Tearing down runtime resources can fail when a log trace listener's owning app domain, such as a component adapter's loader domain, has already been unloaded. Cleanup should finish quietly in that case.

When a path starts with m_currentFieldPath followed by LocatorManipulator.LocatorSeparator, the code strips that prefix only if m_currentFieldPath.Length is greater than 1. A current field path that is one character long is therefore skipped, and the path stays absolute when it should become relative. Changing the check to greater than 0 keeps the original purpose, which is to avoid stripping when there is no current field path, and it also covers one-character names. A test should resolve a path under a single-letter field and expect the relative remainder and the original field path to be recorded.

In the disposal loop, calling Unregister on a LogTraceListenerRegistrar can throw AppDomainUnloadedException if the listener's domain is already gone. If that happens, the remaining objects in the loop are probably not cleaned up. I catch only that exception, because the listener has already disappeared with its domain, and I let other failures surface. A test should unload the adapter domain first, then dispose, and check that no exception escapes.